The copy budget process code has a misspelled parameter name, "angetSchedNum", on the methods that submit work to a system agent and read parameters back from one. It shows up in IntelliSense and in the generated documentation. The parameter should read "agentSchedNum" everywhere it appears, so it matches the neighbouring "agentID" and "agentTaskNum" and callers are not confused. Behaviour must not change.

In the adapter, GetParamsFromAgent and SubmitToAgent each take a long called angetSchedNum and pass it straight on to the matching procBO call. SubmitToAgent also passes the program name "Erp.UIProc.CopyBudgetProc". The UI-side overrides adapterSubmitToAgent and adapterGetParamsFromAgent use the same misspelling and forward the value to the adapter. Nothing is wrong at runtime, because the value is positional throughout. The only cost is readability and discoverability. The fix is a plain rename of the parameter in both adapter methods and both overrides. The method names, types and argument order stay exactly as they are.

One edge case is named arguments. A C# parameter name is part of the public surface, so any caller writing angetSchedNum: would stop compiling. I still need to search the project for that usage. The overrides can rename freely, since C# does not require parameter names to match the base declaration, though the base class signatures probably carry the same typo and deserve a look. No new behaviour needs a test. A build plus a check that submit and parameter retrieval still pass the schedule number through is enough.